The annotation-appearance placement math, which maps the BBox through the form Matrix and stretches it onto the Rect, is written out twice: once in the image extractor and once in path collection. The two copies can drift apart. Images and paths from the same appearance must always land in the same place.

Today PdfImageExtractor computes its own appearance matrix. It takes FormMatrix, transforms the BBox (falling back to the Rect) with PathCollector.Transformed, and derives sx and sy, keeping 1 for a zero-width or zero-height box. It then multiplies in a translation onto the Rect. PathCollector repeats the same arithmetic inline for annotations. I want one helper on PathCollector, AppearanceMatrix(appearance, dest), that returns the combined matrix. PathCollector's annotation loop sets its Ctm from it, and the extractor calls it when a Rect exists. Without a Rect the extractor keeps using FormMatrix alone.

Once no outside caller needs Transformed, it can become private, so the extractor must stop referencing it. The explanatory comment moves into the helper, and the extractor keeps only the note about the missing-Rect case. A test should feed an appearance with a BBox of width 50 and a Rect of width 100 and confirm sx is 2 for both images and paths. It should also cover a zero-size BBox, a missing BBox, and a missing Rect.